In the GraphQL setup in `Startup`, several local variable names say little or mislead. `path` is really the output folder for the compiled resolver assembly. `modelGraphQlType` holds the `DefaultBusinessBlobApi` type that is registered for `IBusinessBlobApi`, not a GraphQL model type. `graphQlAssemblyFileNames` holds source file paths, not assembly file names. Anyone reading or changing this wiring has to trace each value back to where it is used. The names should say what each value is, and runtime behaviour must stay exactly the same.

Right now the configuration method reads `Briraria:DynamicAssemblyPath` into a variable called `path` and hands it to `CodeGenerationHelper.GenerateGraphQL` as the output folder. It then resolves `Briraria.Delo.Platform.Storage.Model.DefaultBusinessBlobApi` by assembly-qualified name into `modelGraphQlType` and registers it as the scoped implementation of `IBusinessBlobApi`. Finally it filters `assemblyOptions.Sources`, leaving out paths that end in ".map.csv", into `graphQlAssemblyFileNames`. That array goes to `AddGraphQLServices` along with the resolved type's assembly.

The trouble is only in the names. `path` is too generic in a method that also uses `rootPath` and `metadataPath`. `modelGraphQlType` hides that this is the business blob API implementation. Its later use, where `.Assembly` stands in for "the dynamic assembly", reads oddly under that name. `graphQlAssemblyFileNames` suggests assembly files, but the values are source paths from the generator. I am renaming them to `dynamicAssemblyPath`, matching the config key, to `businessBlobApiType`, and to `mappingFileNames`, which follows the wording of the comment above that query. The comment calls these mapping files while the filter drops the ".map.csv" paths. That mismatch deserves a separate look, and I am not changing the filter or the comment here.

I am deliberately not touching anything else the code brings up. That includes the null-forgiving operator on `Type.GetType`, the filter condition, the argument order to `GenerateGraphQL`, and the service lifetimes. Each of those would change behaviour, and this work is meant as a pure rename. All three variables are method locals, so every use sits in this same method. Each rename must reach its later uses: the `GenerateGraphQL` call, the `AddScoped` call, the `.Assembly` access and the `AddGraphQLServices` call. A missed use would fail to compile, so nothing stale can slip through quietly.

No new test is really needed for a local rename. An existing startup or integration test that builds the service provider is enough. It should still resolve `IBusinessBlobApi` to the generated `DefaultBusinessBlobApi`, and the GraphQL schema should still come from the same filtered source list. That confirms the wiring is unchanged.